This HART device module no longer matches the shared enum definitions. It still refers to the ZENDAVO manufacturer IDs, a misspelled alarm-level member and the old temperature unit names, so it does not build against the current enums. It also does not match the intended vendors. The class should recognize the same manufacturers as its sibling temperature module and use the current enum member names.

Right now ClassVendor lists Enums.ManufactorID.ZENDAVO and ZENDAVO_China. The loop alarm list uses AlarmLevel.Hight, and the PV units list starts with UnitsCodes.Temperature_DegC and Temperature_DegF. The shared Hart enums have been renamed across the device modules. Elsewhere I can see AlarmLevel.High and Low, UnitsCodes.Celsius and Fahrenheit, and vendor IDs such as НПФ_ЭКСИС_31076 and PointLLC_H7. The sibling temperature module now declares exactly those two vendors. I give this class the same pair so both match the same polled devices. I rename the alarm and unit references to the current members. I don't add aliases to the enum, because every other module is moving to the new names anyway.

The numeric casts (UnitsCodes)34, 35 and 36 stay as they are, since they don't depend on member names. I still need to check that those codes mean the same thing in the renamed enum. The sibling temperature module adds a using for HIDDevice, so I add it here too. The device-type list below ClassVendor probably needs a look against the renamed DeviceID values as well. A test should check three things: ClassVendor resolves to the two intended IDs, the alarm list returns the Low and High descriptions in that order, and the units list starts with the Celsius and Fahrenheit descriptions.